The delivery extra services screen on Android is unusable. Reading the chosen extra service, clearing the list, adding services and selecting a service by product number all throw NotImplementedException. The screen needs a working list of available extra services. The user should be able to pick one, or scan a barcode that selects the service with that product number. The selection must be readable reliably by the action that handles the scan. When a scanned number matches no listed service, the caller should be told so it can react, for example by showing an error.

Today the four members of IDeliveryExtraServicesView on this activity are stubs marked TODO(gen), and each one throws. The layout already has a spinner, DeliveryExtraServicesExtraService, for the list. The base activity offers string helpers, ClearSpinnerStringSelection and AddSpinnerStringSelectionItem. Those helpers only deal in display text, so the spinner cannot give back an AvailableExtraService object. I'll keep a private list of the services in the same order as the spinner entries and translate between the two by position. The sibling delivery activities use the same pattern with their own parallel lists.

AddExtraService appends to the list and adds service.ToString() to the spinner. ClearExtraServices empties both. OnCreate also clears the spinner, so the list and the spinner start out in agreement. The ExtraService getter reads SelectedItemPosition and returns the matching entry only when the position is at least zero and below the list count. Otherwise it returns null, which covers an empty list and the "no selection" position. I won't attach an ItemSelected handler here. The selection is only read on demand, and nothing in this view's members asks to be told about changes.

SelectExtraService needs more care. It looks up the index whose ProductNumber equals matnr, which is an exact, case-sensitive comparison. It returns false when nothing matches. In the other activities the selection setters post SetSelection through RunOnUiThread and return at once. That is not enough here: the scan action calls this method and then reads ExtraService straight away. If the post hasn't run yet, the getter would still report the old position. So I'll block on a ManualResetEvent until the UI-thread callback has called SetSelection, and only then return true. When the caller is already on the UI thread, RunOnUiThread probably runs the action inline, so the wait should return at once rather than deadlock. That is worth confirming. I also need to check whether the base spinner helpers marshal to the UI thread themselves, since Add and Clear call them directly.

Tests should check the following:
- ExtraService is null on an empty list and after ClearExtraServices.
- SelectExtraService returns false for an unknown product number and leaves the selection unchanged.
- For a known number, SelectExtraService returns true, and ExtraService, read immediately afterwards, returns the service with that ProductNumber.
- Services added after a clear map to the correct positions, not to stale entries.